The logic that turns incoming report filter values into plain database parameters lives only inside this SabioWeb controller. Other endpoints need the same conversion, and copying it would let the copies drift. The conversion should be shared, with the report endpoints behaving exactly as now.

Both report endpoints loop over req.Filtros, treating a missing dictionary as empty. Each value goes through UnwrapForDb, and a null result is stored as string.Empty, so no parameter entry is ever null. That helper is called here as a plain local method, so only code inside this controller can reach it. I plan to make UnwrapForDb an extension method on the filter value in a shared static class. Both loops then call f.Value.UnwrapForDb(). I'm keeping the "?? string.Empty" fallback at the call sites rather than folding it into the helper, because other callers may want to see the null.

The local copy probably has to go, or it will be ambiguous with the extension. The containing namespace may need a using directive. A test should check that null, wrapped and plain values come out the same as before for both the filtered query and ImprimirReporte.